The chart-account, centre, job-order, operation and company field helpers need to work the same way for every accounting entry type. That includes cash voucher, bank statement and journal items, in both their Acc and Tr forms. The cash voucher Acc item type has to keep building once the helpers no longer assume a fixed parent type. Each field must still resolve from its own foreign key, and debit and credit must never get swapped.

Today the cash voucher Acc item type calls helpers such as AsAccountChartField, AsCentreField, AsJobOrderField, AsOperationField and AsCompanyField. It passes only an untyped key selector like a => a.AccountDebits_Fk and lets the compiler work out the parent type. The helpers are probably becoming generic over the parent type so they can serve several entry interfaces. When the parent type appears only in the lambda's parameter, C# cannot infer it from an untyped lambda. So I will name IAccountingItemAcc as the type argument at each call. I could instead type the lambda parameter inline, but one explicit type argument per call reads more clearly. It also matches how the sibling types will be written: IAccountingItemTr for the Tr items, IJournalAcc and IJournalTr for the journals, including AsCurrencyWithDefaultField.

The key selectors themselves stay exactly as they are. The debit field keeps reading AccountDebits_Fk and the credit field keeps reading AccountCredits_Fk, since swapping them would swap the accounts returned. A test should query debit and credit on an item where the two keys differ and confirm each returns its own account. It should also check that centre, job order, operation and company still resolve from their matching keys.